When texture cuts are packed into the atlas sheet, a cut wider than the atlas width (4096) is only limited during packing. When the cut is drawn, its full width is still used, so it runs past the right edge of the sheet. The UV coordinates also still assume the full width, so they point outside the atlas. Faces that use such a cut show wrong or clipped texture. The wanted outcome is that an oversize cut fits horizontally inside the sheet, and that its UVs match where it actually lands. Narrower cuts must look exactly as they do today.

The packing loop already uses Math.Min(r.Px.Width, LarguraAtlas) as the slot width, so a cut wider than the atlas takes up exactly one full row width. Two later steps still work with the raw width. The DrawImage call builds its destination rectangle with r.Px.Width. Because the destination is as wide as the source, the wide cut spills past the bitmap edge, and that part is lost. The UV step computes ua as Destino.X plus the pixel offset (uo - Px.X) at a 1:1 scale, so the u values for the right part of the cut go past 1.0. The comment above the packing line describes this mismatch.

I will make all three steps agree: squeeze the cut horizontally instead of cropping it. DrawImage already takes separate source and destination rectangles. I keep the full source rectangle, set the destination width to the clamped value, and GDI+ scales the image down. In the UV step I multiply the horizontal offset by Math.Min(1.0, LarguraAtlas / Px.Width). The factor is exactly 1 for any cut that fits, so normal cuts do not change. I cast to double so the division is not done in integers. I could crop instead, but then any UVs that point into the cut-off part would have no texture. Squeezing keeps all the texels at a lower horizontal resolution. The vertical direction stays the same, because height is still limited by opening a new atlas page. I also update the packing comment to match.

A test should pack a cut wider than 4096, for example 8192 px. It should then check three things: the cut is drawn within x 0 to 4096, a UV at the right edge of the cut maps to u ≤ 1, and a UV in the middle maps to the middle of the squeezed slot. A second test should confirm that a cut narrower than 4096 gets the same UVs as before.